The capital flow query should return each serial number exactly as the server sends it. Reading it as an integer can lose or distort values. Paging should also keep fetching while the server's page flag says more rows follow, so no flow records go missing.

Right now the capital flow query fills CapitalFlowQryResponse.SerialNo with unpacker.GetInt(T2SRVDEF.SERIAL_NO). Any serial number that is not a plain integer in int range gets distorted. I want to read it with GetStr instead. That means the SerialNo property on the response probably has to become a string, and I need to check every caller that treats it as a number. The other columns, including InitDate, Occurdate and OccurBalance, keep their current readers.

The do-while loop keeps paging while there is no error, count is at least 1, positionStr is non-empty, and pageFlag equals (char)(T2FieldValue.MORE). Casting an enum member to char gives its underlying numeric value, not the character '1', so the test probably never matches the flag the server returns. That would end paging after the first page. I will compare pageFlag to the literal '1', which is probably the flag the server sends when more rows follow, and leave the other three conditions alone. A test should check that a multi-page reply with flag '1' fetches every page. It should also check that serial numbers like a long or alphanumeric value come back unchanged as strings.